The download form keeps its parser vessel in a field misspelled as myPasserVessel, and the parser vessel class has a private method misspelled newTreadbyID, which a nearby comment also names. These typos make the crawl and pause/resume code harder to read and to search. I want both names spelled correctly, myParserVessel and newThreadbyID, and every reference and comment updated to match, with no change in behaviour.

In frmDownLoad the field myPasserVessel holds the parserVessel instance. The constructor creates it and builds the pV thread from its threadProc. Load calls reInitThreadArray("parserArray,updatefileArray") on it before starting pV. The pause branch calls killParserThread, and the resume branch calls reInitThreadArray again. Because the field is private to the form, renaming it to myParserVessel only touches these uses in this file. In the parser vessel class, the private method newTreadbyID is called from the crawl loop when runCount is 0, or when runCount is below parserArray.Length and dbAcc.getLeftCount() is positive. The comment above getIdelThreadIdx's return also names it. I rename the method, its call and that comment together so the comment still points at the real method.

These are pure renames. No logic, thread names, sleep intervals or bounds checks change, and the string passed to reInitThreadArray stays exactly the same. getIdelThreadIdx is misspelled too, but I leave it for now to keep this change narrow. Both renamed members are private, so nothing outside their own class should reference them. A project-wide search for the old spellings is still worth doing to catch any stray comment or reflection use. There is nothing new for a test to pin down beyond the build compiling, plus a quick start, pause and resume run to confirm the crawl still behaves as before.